When the last health is gone and the stop period ends, the health bar sends a Retry signal to its own object. Nothing in the game listens there, so the retry offer never opens. The bar should open the run's retry menu directly, the way the game's menus are opened, so that running out of health actually offers a retry.

Right now Relay_SendSignal_310 sets the signal name to local_Retry_System_String and sends it to whatever logic_uScriptAct_SendSignal_objectToSignal_310 holds, which is probably the health bar's own object. The test setup only works because a helper component on "Health" catches Retry and opens the menu. The real bar should target the RetryMenu it is given and send MenuOpen to it, the same signal other menus respond to. So in the relay I set objectToSignal to RetryMenu and the signal name to local_MenuOpen_System_String.

I also keep RetryMenu_previous up to date when the menu is reassigned or events are not yet registered, following the pattern the generated code uses for its other object properties. RetryMenu probably needs to be declared as a public property, so that needs a look. The test setup has to create a RetryMenu with a receive-signal component and assign it to health.RetryMenu, and the Health-side opener goes away. A test should attach to RetryMenu's uScript_ReceiveSignal and check that MenuOpen arrives once health reaches zero.